Several component files import the whole utility namespace just so they can call the radians-to-degrees helper as an extension on each angle. That import pulls every utility name into scope next to System, where it probably collides, for example over Math. Each component should stop importing that namespace and call the helper under its class name, with every angle output returning exactly the values it does today.

Today this component imports AC_Utility and converts RevAng and DistortionAng with the extension form, value.ToDegrees(). The conversion happens only when that output's own UseDegrees flag is set. Output 4 and output 5 are checked separately, so a stored 3.1416 reads as about 180 on output 4 while output 5 can still pass radians through. The only reason for the import seems to be the extension call. With `using System;` also present, a Math class in the utility namespace would probably be ambiguous. So I'll drop the import and call AC_Utility.Math.ToDegrees directly. That matches how the code already calls AC_Utility.Geometry.ConvertToGh and AC_Utility.Object.Serialize_File. An alias would also work, but it adds a second style for no gain.

The per-output flag logic stays exactly as it is. I still need to check that the static ToDegrees overload accepts whatever type RevAng and DistortionAng have, in case they are nullable. The other angle components get the same treatment: the tilt/distortion one and the EdgeAngle one. Any other file still using the extension form needs a look. A test should show that with the flag on, a stored 3.1416 gives about 180, and that turning off output 4 returns raw radians without affecting output 5.